Searching forms with the end date set to DateTime.MaxValue (an "open-ended" search) fails instead of returning results, so callers have to pass an artificially earlier date. An unbounded end date should just work, while the end date stays inclusive of its whole day.

Right now SearchForms filters with f.Date < @p4, where @p4 is end.Date.AddDays(1). That gives "up to the end of the end day", but when end is DateTime.MaxValue, adding a day overflows the DateTime range and throws. The test only passes because it uses DateTime.MaxValue.AddDays(-2) as a workaround. I avoid adding a day at all. Instead I take end.Date plus 23:59:59 and switch the comparison to <=. That value stays within range even for MaxValue's date, and the end day remains included up to 23:59:59. Clamping MaxValue as a special case would also work, but this handles the overflow without a branch.

The test should call SearchForms with a plain DateTime.MaxValue and still get exactly JS1001. The existing assertions must keep passing: forms on 2024-01-12 are found with end = Jan 12, and a single-day window on Jan 11 stays empty.